The primitive array on a graphics layer is reached through an unreadable member name, `_f36f4_`. That makes code like the cursor setup for a rotated component hard to read and maintain. It should go by a descriptive name, used the same way in every caller across the library.

Right now the cursor-building code takes the first primitive of layer 0 through `comp.GraphProps.Layers[0]._f36f4_[0]`. It adds that original primitive, not a clone, to `lines_cursor`, and then reads `rotation` and `center`. The member holds the layer's `GraphicPrimitive[]`, but its name says nothing about that, and the same meaningless name shows up in the equality checks, the DXF-style export loops, the bitmap image-link handling and the component type conversion. I am giving it the name `Primitives` everywhere rather than adding a forwarding property next to the old member. Keeping both would leave two names for one array, and readers would wonder whether they differ.

It is purely a rename, so behaviour here must not change. The same element is fetched, and it is still the original object, which the comment insists on. Related renames of `_f35f6_` to `shape_type` and `_f3960_` to `ConnectorCount` go along with it in other files. Every reference has to be updated or the build breaks. A clean compile plus the existing tests on rotated-line cursor handling should be enough to confirm that nothing moved.